When I paste or type a menu into the assistant, the editor should fill itself from that text. That means date, meal period, menu number, tables, guests and the meal price (per person or total), plus the dish list. The header rules I've set up myself must count in that parsing, not only the built-in ones. If the text has no recognisable header, the editor must stay exactly as it was, with a warning that the header wasn't found. Some callers need to try the text quietly, without the warning. Filling the editor must not wipe fields the text doesn't mention.

The view model already has the pieces for this. HasRecognizableMenuHeader decides whether a parse result carries any header, ending with the meal-period check. RefreshRecognizedMenuTypeAsync re-derives the menu type from text, using a sequence number so a stale recognition can't overwrite a newer one. What I need is one routine that turns raw menu text into editor state. It should apply the user's own rules on top of the built-in parser, and report back whether it did anything. Paste and typing paths can then both call it. I'm making it a private async method that returns bool rather than a command, because callers need to branch on the result.

Parsing runs in a fixed order. First MenuTextPresentation.GetMenuText strips the text down to its visible part. Then the rules come from _service.GetMenuRulesAsync, and they go into MenuTextParser.Parse as supplementalRules. The parse result then goes through MenuRuleEngine.Apply with the same rules. If HasRecognizableMenuHeader fails, I return false before touching anything, so the editor keeps its current content. The warning is shown only when showHeaderWarning is true, and that defaults to true. Callers probing text silently pass false.

When a header is found, I only overwrite the editor fields the parse actually produced. A date-less header shouldn't clear an existing date, and the same goes for the other fields. Price needs care. If the header is per person and carries PerPersonAmount, I switch PriceMode to PerPerson and set PricePerPerson. If it only has an Amount, it becomes a Total price. After that RecalculateFromPriceMode keeps the derived figures consistent.

The whole update runs with _isApplyingParsedMenu set, so change handlers don't react to each intermediate assignment. The text-backed editor fields (guest count text, meal price and its "0.##" text) are set inside an _isLoadingEditor block so they don't write back. SetHeaderStates marks which header parts came from the text. Note that the price state counts either amount kind. EditorDishes is replaced with clones of the parsed dishes, normalised in order, and the first dish is selected. SetMenuTextFromEditorDishes then re-renders the text from the dishes. Both flags are reset in finally blocks. Afterwards I raise change notifications for Editor, EditorHeaderDisplay and the two meal-price label properties. Last, I call RefreshRecognizedMenuTypeAsync with the original text rather than the visible text, since type recognition may rely on the full input. Existing callers that parse text on their own probably need to move to this routine; I still need to check which ones do.

Tests should pin down a few behaviours. Text without a header returns false and leaves the editor and dishes untouched, with a warning only when requested. A per-person header switches the price mode and fills the per-person price. A header without a date keeps the previous date. A user-defined header rule is honoured.